The Zenmetor07 declaration data classes are spread across several unrelated namespaces: TaxFiling.Enterprise.Data.Declarations, Tax.Returns.Data.FormNNN, and Bravotix.Ralnevio. Only part of the code uses Bravotix.Qyd. Move the whole set under one Bravotix.Qyd.Data.Zenmetor07 hierarchy so the assembly is consistent and easy to navigate.

This file declares itself in Bravotix.Ralnevio.Data.Zenmetor07.AccountingReportA. It imports the shared declaration types from TaxFiling.Enterprise.Data.Declarations. Its DeSerial calls Bravotix.Ralnevio.Util.StaticLib.DeSerialize by its fully qualified name. Other files already live in Bravotix.Qyd.Data.Zenmetor07.* and use Bravotix.Qyd.Util, so the namespaces are mixed. The sibling FB611/FB621/FB631 variants sit under Tax.Returns.Data.FormNNN. I'll rename the namespace to Bravotix.Qyd.Data.Zenmetor07.AccountingReportA. The using becomes Bravotix.Qyd.Data.Zenmetor07, since the shared head/body types move there. The StaticLib reference becomes Bravotix.Qyd.Util. I'll keep it fully qualified rather than adding a using, so the change stays small.

These are pure renames, and the serialization roots stay as they are. Every variant still writes a Kjbb root, so saved files should load unchanged. Any caller that names the old namespaces has to be updated. A compile of the whole solution is the real check, plus a round-trip of Serial and DeSerial on AccountingReport2 to confirm nothing in serialization changed.